The test SaveXML_writes_the_creation_batch_of_an_employee_read_from_the_database relies on whatever is already in the mesice table of the test database. Its outcome should not depend on leftover rows. It should run against one known current month (1, 2024, month 3, no payouts), so the test gives the same result every time.

Today the test reads the database name from the connection string and sets Globals.Db through DatabasePodleParam.Create("mzdy"). It then clears and seeds the employee 4712 rows and cis_st_prisl, but it never touches mesice. Creating the database object or building the batch probably reads the current accounting month from mesice. If other tests or earlier runs leave different or extra rows there, the period used in the XML changes and the result becomes unstable. The CreateRegzec test in the CSSZ komunikace tests already had the same gap and got the same fix.

I clear mesice entirely and insert one row (id_podniku 1, rok 2024, mesic 3, vyplaty 0). I do this before Globals.Db is created, in case creation already reads the month. I clear the whole table rather than filtering by key, because any leftover row could be chosen. With this seed, the test fixes the 2024/3 period, and the expected XML should probably match that period. Whether other tests depend on the old mesice contents still needs a look.